The audio manager's effect sounds can't be fully controlled by callers. When the manager's object is inactive in the hierarchy, a request still goes ahead and claims a channel. A caller that must be heard even though the player has turned sound effects off has no way to say so. There is also no way to play a sound quieter or louder than its stored volume. New gameplay overlays, such as paint splats and screen cracks, need these controls. The default behaviour for existing callers must stay exactly as it is.

Right now TryPlaySound looks the sound up in m_SoundsLoaded, applies the duplicate and delay handling, and passes the clip's stored volume to PlaySound unchanged. PlaySound takes the next channel in turn and hands it the clip. It only sets volume and plays when m_bSoundEnabled is true, so a muted player gets a claimed channel and silence. Nothing checks whether the manager's own GameObject is active. There is no caller-side volume scale and no way past the mute flag.

I'll add three optional trailing parameters to TryPlaySound. The first is bIgnoreActiveCheck: when it is false and the object isn't activeInHierarchy, the method returns before doing anything. The second is bIgnoreMute, which is forwarded to PlaySound so the play block runs when either m_bSoundEnabled or the flag is true. The third is pVolMod, which multiplies the stored volume. PlaySound gets its own bIgnoreMute defaulting to false. Appending defaulted parameters means existing calls compile and keep their meaning. The one exception is the new early return for an inactive manager, which existing callers now get by default.

Some edge cases. The active check runs before the dictionary lookup, so an inactive manager skips the duplicate test too. pVolMod scales the data's volume before it reaches PlaySound, so a value above 1 can ask for more than 1, which is probably clamped by the AudioSource. I can't tell whether callers of PlaySound elsewhere in this class need updating; the default covers them. Tests should pin down four things: nothing plays when the object is inactive unless bIgnoreActiveCheck is set; a muted manager plays only with bIgnoreMute; the volume given to the channel equals the stored volume times pVolMod; and default arguments leave an active, unmuted manager behaving as before.